The conversion test cannot check that a document without tab data lands under the General tab. The test setup empties the tables but leaves the identity counters where they were. General's DTAB_ID then depends on earlier runs, so lab.txt shows an empty tab name in the results. Each test should start from empty tables with fresh IDs, so the expected rows are deterministic and the fallback to tab 1 gets checked.

Right now the constructor runs "delete from" on dmtab, dmdoc and dmform. That removes the rows but probably leaves each table's auto-increment counter where it stopped. When Conversion creates General, it gets whatever ID comes next, not 1. lab.txt has no tab data, and Conversion files it under tab 1. After earlier runs no tab 1 exists, so the join gives an empty tab name and the expectation has to read "1002|lab.txt|||PelnomexPCC". That expectation hides the behaviour we want. Changing to "truncate table" empties the table and resets the counter, so General is DTAB_ID 1. The row should then read "1002|lab.txt|General||PelnomexPCC". I'll add a short summary comment on the test explaining why this holds.

Two other test classes clear dmtab and dmdoc with "delete from" too. They should switch to truncate too, so no class leaves the counters advanced for another. Truncate may be refused on tables that other tables reference through foreign keys. That still needs a check against the schema. The test should pin down that General gets ID 1 and that the untabbed document joins to it.